The code-behind of the room link window is hard to read and maintain. Handler parameters are named a and b, locals are single letters such as c, d, e, w, z and cg, and expressions are wrapped in redundant parentheses. Several comments are in Korean, with typos like "Boundnd" and "Mehtod", so most maintainers cannot read them. The window should read as ordinary C#, with descriptive names and short English comments that say what each handler does. Nothing a user sees or does in the window should change: validation, column sizing, save/open, edit dialogs, add-row flashing and the startup notice must all behave exactly as now.

Right now every handler in this window uses the same opaque style. OkButton_Click walks the bounding rows with w and the expanding rows with z, then parses the tolerance text v into cg. The two SizeChanged handlers call the ListView c, the GridView d and the width e, and the Bounding one has four separate share variables f, g, h and i that are all 0.25. The dialog handlers reuse c, d and e for a bridge, an EditRowViewModel and a dialog. The comments are a mix of Korean and English with misspellings. None of this is a bug. The problem is only that the file resists reading, and the same naming cleanup is going on in the data model and extension code at the same time, where bp_phases, bp01 and tgtElemBridges become readable names.

I am renaming and tidying without restructuring. The event handlers get the standard sender and e parameter names. Locals take names from their roles: linkBridge, boundingBridge, expandingBridge, toleranceText, tolerance, listView, gridView, width, dialog, editRow, loaded, lastIndex and key. String and Int32 become string and int. These are the same types, so nothing about them changes. Parentheses around conditions and arithmetic go away where they add nothing. In the width calculations, subtraction is left-associative, so dropping the nesting in ((ActualWidth − scrollbar) − 10) − 65 gives the same result. In the Bounding handler the four identical 0.25 factors collapse into one share variable, because keeping four names suggests the columns could differ when they never do. I could pull the column math into a shared helper, since the two SizeChanged handlers look alike. But their fixed widths and offsets differ (the Bounding list subtracts 25 and uses 0.25, the Expanding list subtracts 245, uses 0.5 and pins columns 0 and 2 to 100 and 120). A helper would need enough parameters that it would read no better, and it would be a real restructuring, which this work is not.

One naming point needs care. In OpenFileButton_Click the old code called the loaded DocData e. Once the handler's own EventArgs parameter is named e, that local would clash, so it becomes loaded. The temporary message string h can be inlined into the MessageBox.Show call, because it is used only once. Every method keeps its name. The window's markup probably wires handlers such as OkButton_Click, BoundingElementsList_SizeChanged and Window_Loaded by name, so renaming a method would break the binding. Renaming parameters and locals has no such effect.

On edge cases, I am deliberately leaving behaviour alone, null handling included. The casts (sender as Button).DataContext and listView.View as GridView stay as they are. The early returns in OkButton_Click keep the same order and the same messages: missing link or category, then missing phase, then missing target phase, then invalid tolerance. The IsRefreshing flag still brackets the open-file flow, and the Window_Loaded notice logic is only renamed.

Other files change in step with this one: a few extension methods are renamed, such as FindNearestRoomCandidate and RunSingleRenumberer, and some parameters and locals in the model construction. That work does not require anything in this window's code to change, but I should confirm that nothing here calls the renamed members. The build will show that.

Because this is a pure rename, a test should pin behaviour rather than structure. For a given ListView width, each handler must still produce the same column widths: 0.25 of the adjusted width for the four Bounding columns, half the adjusted width for Expanding columns 1 and 3, and 30 for the button columns. The OK button must still reject rows with a missing link, category, phase or target phase, and reject unparseable tolerance text, before it closes the window. Loading an invalid file must still show the error box and leave CurrentDoc untouched.